The hero select popup has three problems. Party member lists show a stale or doubled title instead of just the list's own title. Selling a hero when the popup was not opened straight into the wide INFO view can run without sell prices loaded, because prices are only fetched up front in that case. After a sale, the selection and sorting always land on the wide grid, even when the bottom layout is showing. The title should be correct, selling should always have prices, and the sale should keep the current layout.

In SetTitle, the PARTYMEMBER branch is empty, so title.text keeps whatever it held before. Code after the branch probably puts data.title in front of that text, which can leave leftover text from an earlier state. The fix is to set the title to data.title alone in that branch and return early, so the later prepend step does not add it twice. GUILDMEMBER and the default count format stay as they are.

Prices are only fetched in GetContents when the popup opens straight into the INFO view. Otherwise they stay unset until OnChange loads them. OnSell can be reached before either has happened. Rather than loading prices on every open, I'll have OnSell check for null and call Net.Instance.GetHeroSellInfo. The callback stores res.Prices and then calls OnSell again, so the existing flow (pick the first hero if none is selected, then sell) runs unchanged. This assumes the response always carries a non-null price list. Otherwise OnSell would keep asking again, so that assumption is worth checking. The GetContents doc comment should also say that OnSell can load prices.

In SellHero, after the hero list is refreshed, selectView is pointed at selectViewWidth4 and SetHeroGridWidth4 runs. SetHeroGridWidth4 probably relies on selectView being the wide grid, so I'll leave that order alone. Right after it, I'll restore selectView from select_4_mode, choosing selectViewWidth4 or selectViewBottom. That way SetSorter and SelectFirstHeroes act on the grid the user actually sees, and the inline comment should now describe this. Tests should check three things. A party member title equals data.title only. Selling from a non-INFO opening fetches prices before the sale goes ahead. After a sale in the bottom layout, the sorter and the first-hero selection apply to selectViewBottom.